The update window subscribes to ClickOnce deployment events when it opens and never lets go of them. The deployment object lives for the whole application, so a closed update window stays in memory and can still receive update callbacks after it is gone. Closing the window should detach it cleanly. It must keep working under Mono, which has no ClickOnce at all.

On load, when the app is deployed with ClickOnce, the form takes ApplicationDeployment.CurrentDeployment, attaches ad_CheckForUpdateCompleted and ad_CheckForUpdateProgressChanged, and starts CheckForUpdateAsync. The update handlers ad_UpdateCompleted and ad_UpdateProgressChanged are probably attached elsewhere, once the user starts an update. Nothing removes any of them. Because CurrentDeployment outlives the form, it keeps the closed form alive, and a late async completion could touch a disposed form. I'll detach all four handlers in the close path next to SaveBounds(). Removing a handler that was never attached is a no-op, so detaching the update pair unconditionally is fine.

The catch is Mono. A method that mentions ApplicationDeployment fails as a whole there, before any of its code runs, so I can't just put the detaching inline in the close handler. I'll put it in its own method marked NoInlining. I'll also guard the call with a flag that is set only after the load path has really hooked the events, so Mono and non-ClickOnce runs never enter it. A test should close the window and check that no deployment callbacks reach it afterwards and that it can be freed. It should also check that closing it under Mono throws nothing.